The reward-box alarm on the NPC should rely only on the game's own inventory, which is exposed under Starter.API, and no longer on the Seagull.Inventory package. Today the class imports both namespaces, so the bare name Inventory is ambiguous, or points at the wrong type, once the game's own inventory is in place. The alarm must subscribe to, read and count the game's real inventory so the box badge stays correct.

NPC_Alarm has a using for Seagull.Inventory and one for Starter.API. For eRewardBox it subscribes RefreshRewardBoxAlram to Inventory.inventory.Changed and unsubscribes it in the matching switch. The refresh method hides imageAlarm when Inventory.inventory is null, and otherwise collects items whose iteminfo.type is Packet.ItemInfo.ItemType.Box and counts them. The game now has its own inventory as Starter.API.Inventory, which the tests drive through ApplyItemChange. While both namespaces are imported, the unqualified Inventory is either ambiguous or binds to the Seagull type, so the badge could watch a store that never changes.

I am dropping the Seagull using and fully qualifying Starter.API.Inventory at the subscribe, the unsubscribe, the null check and the FindAll. Both paths must name the same event, or the handler leaks. Writing the full name beats relying on the remaining Starter.API import, because that import still leaves Inventory as both a class and a namespace member and stays easy to misread. ItemInfo.ItemType.Box can lose its Packet prefix since Packet is still imported, though I should check that the name does not clash. Other scripts that import Seagull.Inventory probably need the same treatment. A test should apply a change that adds a Box item, then check that Changed fires and the alarm becomes active.